When a pet forgets a move in the pet skills panel, the list keeps showing the forgotten move until the server answers. So the player can pick it and forget it a second time. The panel can also be reused for different pets, or for learning versus not learning. Then it shows stale move ids in unused slots, and it keeps the first call's row count. After a forget the list should update at once, and every call should show only the current pet's moves, plus the move being learned if there is one.

Right now SetPet copies pet.skills into arrSkId but never clears the slots past the pet's move count. A panel reused for a pet with fewer moves keeps the earlier ids there. The rows are built only when skills is null, sized 5 or 4 by whether skToLearn is set. A later call with a different skToLearn keeps the first layout, either missing the learn row or showing a leftover one. OnConfirmForgetSkill sends RemovePetSkill and then only calls ShowSkillInfo(0). The forgotten move stays listed and can be chosen again.

I clear arrSkId at the start of SetPet. I always build five rows, and I toggle the fifth row's visibility from skToLearn > 0. The refresh loop runs over 5 or 4 rows to match. After a forget I re-run SetPet(curPet, selCallback) so the list rebuilds. I prefer that to patching arrSkId by hand, because it goes through the same path as the first fill. The catch is that the visible list drops the move only if RemovePetSkill updates curPet's local skills right away. I probably need to confirm that, rather than it waiting on the server. The container offset for the non-fight case is still applied only once, on the first build, so that stays as it is.

The test should assert that right after the RemovePetSkill request is sent, with the server not yet answered, the tree no longer contains the forgotten move's label. Then it should check that things still settle correctly once the server's updated pet data arrives.